The loop that splits a tradable-time range such as "HH:mm~HH:mm" uses the opaque names tempArr, a and b, so it is hard to see which value is the session start and which is the end. Give these locals descriptive names without changing behaviour.

The code splits info.TradableTime on ';' and each range on '~'. When there are at least two pieces, it parses the first and second as "HH:mm" times with the invariant culture and subtracts the first from the second. If the result is negative, a day is added, so sessions that cross midnight still give a positive span. The logic is correct, but tempArr, a and b say nothing about what they hold, and a reader has to work out that "b - a" means end minus start.

I will rename them to bounds, start and end. Each name is used only inside this block, so nothing outside it changes. The parsing format, the length check, the subtraction and the midnight wrap all stay exactly as they are. Any existing test on session length, including one where the session crosses midnight, should still pass with no changes.